The random selector node in the behavior tree sometimes fails with an index error. This happens when the random draw lands exactly on the total weight, or when no child can be chosen at all. The selector should always pick a child that has weight when one exists, and evaluate to false otherwise.

RandomNode draws Random.Range(0f, allWeight) and passes the result to MapWeight. With float bounds that draw can equal allWeight. In that case no entry is strictly greater, and MapWeight returns -1. Evaluate then stores that -1 in CurrentSelectNode and indexes Children with it, which throws. The existing comments already note both halves of the problem.

I'll fix it at the source. When the index is negative and allWeight is positive, I walk back from ChildrenCount - 1 and return the last child whose Weight is above zero. A draw at the upper bound belongs to the last weighted entry, so that child is the correct one. Clamping to the last child regardless of weight would be wrong, because that child may have zero weight. Redrawing in a loop would also work, but it's less direct. When the total weight is zero, or no children exist, -1 still comes back. So Evaluate also needs a guard that returns false before indexing. Tests should cover a forced draw equal to the total, a trailing zero-weight child, and all-zero weights giving false.